The agent-groups window and the system-settings window each build their own tab control and fill it with table editors, one tab per editor, using the same hand-written loop. Putting a set of table editors onto tabs should be something the table editor itself offers. Then these windows, and any later one, stop repeating the same code and cannot drift apart.

Right now InitializeComponent here creates tcGroups, a TabControl docked to fill. It then pairs a TableEditor array (teAgentGroups, teChannels, teExtensions) with a string array of tab titles. It loops to make a TabPage per editor, docks each editor to fill, and adds the page. The settings window does the same with tcSettings and five editors. The two loops are word for word alike apart from their names. So I am moving the loop into a static method on TableEditor that takes the titles and a params list of editors and returns the finished, fill-docked TabControl. Each window then adds that result to Controls in one call.

A static helper suits this better than a derived TabControl class. The caller only needs a control to add, and titles plus editors is all the input. The loop indexes sTabs by the editor count, so the titles array must be at least as long as the editors list. Each call site has to keep those counts matched. Order matters in the settings window: the tab control is still added before pnlImports, so docking stays as it was. A test should pin down tab count, tab titles in order, and each editor sitting fill-docked inside its own page.